Restoring the default math does not restore the bundled cards data correctly. The "cards" TextAssets end up written as cards.txt, while the loader reads cards.json, so cards.json keeps stale or missing data after a restore. Restore should produce a cards.json the loader reads.

RestoreDefaultMath walks the TextAssets under Resources/json and writes each one into persistentDataPath. Only the asset named "params" gets a .json name. Every other asset, "cards" included, becomes "<name>.txt". The doc comment says the asset named "params" becomes params.json and every other asset becomes "<name>.txt". So after a restore the cards file that actually gets loaded is never refreshed, and a stray cards.txt appears.

The least invasive fix is to widen the special case to include "cards" and build the file name from the asset name with a .json extension. A separate branch per file would repeat the same logic. Switching every asset to .json would change files other readers may expect as .txt. I'll update the doc comment to match. I still need to check that nothing else relies on cards.txt. A test should restore defaults and check that params.json and cards.json hold the bundled contents and that other assets still come out as .txt.